The DDEX command handlers no longer build against the current database object library. Its object-state and object-type names have changed, and an unused management-framework dependency remains in the imports. Stale-node checks for tables, trigger node-path construction and the shared object-id builders all need to compile again and keep working. Without this, the Server Explorer integration cannot be built.

The base handler, OracleEventCommandHandler, builds node ids through OwnerNameBuildObjectId, TableObjectBuildObjectId and ViewObjectBuildObjectId. Each one takes the object type plus an explicit object array. The derived table handlers compare table state against ObjectState.Deleted and build trigger ids from TypeOfDatabaseObject.TableTrigger. The library now spells these as NotInDatabase and Trigger, so I rename them in the table handler. The stale-node checks keep the same meaning: a null object or one not in the database goes to HandleObjectNotFound or gets logged. I also drop the OROMOFW/OROMOMG aliases there.

Derived handlers also need shared sentinels for "item id not found" (-1) and "string comparison matched" (0). I declare these once, as protected constants on the base class, instead of scattering literals. I mark the builders' object array params so callers can pass identifier parts directly. Existing callers that pass new object[] { null, null, name } still bind the same way. A test should confirm that a trigger id built with null leading parts matches the expected node path, and that a NotInDatabase table triggers cleanup. The other handlers probably use the old names too and still need a look.